Dropping files onto the folder list performs a copy or move of the left browser's current selection, whatever was actually dragged. If files come from another window, the wrong files get moved. Instead, such a drop should warn the user and leave every file where it is.

Today lvFolderList_DragDrop selects the row under the cursor and picks the target from ExplorerList by that index. It then copies or moves based on Control, working from the left explorerBrowser1's selection. It never looks at e.Data, so a drop from Explorer or another window still acts on whatever is selected on the left. I don't want to rewrite the handler to operate on the dropped paths, because the copy/move path is built around the browser selection. Instead I'll compare the FileDrop payload with the left selection using CompareSelectedFiles. When they differ, I'll show the same "選択されたファイルが取得できませんでした。" warning and return before any file operation. I still need to confirm that CompareSelectedFiles treats a null or empty payload as a mismatch.

In the existing drag-drop test I'll make a file named elsewhere.txt outside the left folder and select c.txt on the left. Then I'll drop elsewhere.txt on row 1 of the folder list. The test should assert the message text, and that both c.txt and elsewhere.txt still exist. Dropping c.txt on the tab afterwards should then copy it to the first target folder, as before.